On magnetic-stripe cards, the special expiry month 88 should mean "the last day of the birth month". Today it parses to the first day of the following month, one day late. Separately, an expiry month that is neither 1–12 nor one of the 77/88/99 codes, such as 13, is silently dropped. It should be reported in FailedFields so callers can tell a bad date from a missing one.

Right now the month-88 branch in the stripe parsers builds a date from the year, the birth month and "01", then calls AddMonths(1). For birth month 07 and year 30, that gives August 1 rather than July 31. The fix is to step back one day after adding the month. That is easier than computing DaysInMonth, and it handles February and leap years through DateTime. The same pattern appears in the health-card parser and in both magnetic-stripe parsers, so all of them need the same correction. The guard for a zero month, a zero year or an unknown month above 12 currently just returns. It should call AddFailed(AamvaFields.ExpirationDate) before returning, so the field shows up in FailedFields.

In the test, the StripeExpiry_SpecialMonths expectations move to July 31 of the current century plus 30. That applies both to the plain stripe and to the 019 stripe with a separator after the IIN. I'll also add a "=3013" case and assert that FailedFields contains "ExpirationDate". Month 77 still maps to DateTime.MaxValue.Date.